The daily challenge generation in GerenciaConquistas keeps a single-use temporary local (r1, r2, r3) for each random index before saving it to PlayerPrefs. That adds clutter without adding clarity. The goal is the same behaviour in tighter code that fits the cleanup being done across the project's scripts.

Right now, for each of the three daily challenges, the method draws Random.Range(0, tamanho_lista) into a local (r1, r2, r3). That local is then passed straight to PlayerPrefs.SetInt under "desafio1", "desafio2" or "desafio3", and nothing else reads it. tamanho_lista comes from the length of the Titulo array on the Conquistas component, and the integer overload of Random.Range excludes the upper bound, so each index falls within that array. Inlining the call into SetInt keeps the range, the keys, and the order of the three draws. That means the random sequence consumed is identical, and the "resdesafio" resets that follow stay the same.

I am deliberately not changing the duplicated-challenge possibility or the empty-list case. This is a pure readability step, matching a similar inlining elsewhere in the project, such as the coin display in Moedas_Atuais. A test only needs to confirm that each stored value stays within 0 to tamanho_lista − 1.